The hardware data service has three problems. If a DataUpdated subscriber throws, a good snapshot gets replaced by defaults and every subscriber is notified a second time. On CPUs with ten or more cores, the reported CPU clock can come from Core #10–#19 instead of the first core. Disposing the service can close the hardware monitor while a timer tick is still reading sensors.

Subscriber failures should leave the real reading in place and be delivered once. The CPU clock should always be the first core's. Shutdown should wait for an in-progress read to finish.

Today the update routine wraps both the sensor read and the DataUpdated invocation in one try. The catch therefore can't tell a failed read from a subscriber that threw. In both cases it installs SystemInfoData.CreateDefaultData() and invokes DataUpdated again. A faulty handler turns a valid snapshot into zeros and causes a duplicate notification. I'll record whether GetRealHardwareData returned before anything else ran, and return from the catch when it did. Only a failed read then falls back to defaults. I prefer this to wrapping the invoke in its own try, because it keeps the single existing structure and the comment's intent clear. It also doesn't touch the null-result path. A test should have a subscriber throw and check that _currentData keeps the real values and that handlers run once. A second test should make the read throw and check that defaults are published once.

The clock case uses Contains("CPU Core #1") or Contains("Core #1"). Core #10 through Core #19 match as well, and the last matching sensor overwrites the value. I'll compare the name against "CPU Core #1" and "Core #1" exactly. That accepts both naming styles but nothing longer. The catch is that any variant with extra text or different spacing no longer matches. Probably that's fine, but the sensor names the library reports are worth a check. A test should feed a sensor list with Core #1 and Core #12 and expect Core #1's value regardless of order.

Dispose calls StopDataUpdates and then closes _computer without synchronisation. A tick already past the timer can still be reading sensors while Close runs. I'll take _hardwareLock around the null check, Close and clearing. The sensor reads probably already hold that lock, so Close waits for a running read, and a later tick sees null and takes the zeroed path. I should confirm that nothing holds _hardwareLock while invoking DataUpdated, or a handler that disposes the service could deadlock.